The SCADA computation adapter's code is harder to follow than it needs to be. Tuple results from the classification loader and the column-threshold helper are unpacked through throwaway temporaries. The threshold helper's loop variable is called "row" even though it walks columns. A local maximum is named like a field, and the tag-file parser uses a cryptic "tp" for its split columns. An array that is already an array is copied again before the PI buffer read. I want this cleaned up so the intent reads plainly, with no change to what the adapter computes or outputs.

This is a readability pass, and its one hard constraint is that behaviour stays identical. In Initialize, the result of DELabel.LoadFromClassificationFile goes into a named tuple local t, and its two members are then copied into m_deLabels and m_deNum. The ranking routine does the same thing four times with RemoveColumnByThreshold. Each call deconstructs into a shared matrix local and an IDs or ID array, then copies those into mwMatrix or mvarMatrix and into idMW, idMVAR, id_mw or id_mvar. The helper locals add nothing. Reusing the single matrix local across calls also makes it easy to misread which matrix is current.

I plan to deconstruct straight into the destinations. For the classification file, both targets are existing fields, so a plain deconstructing assignment into (m_deLabels, m_deNum) works. For the threshold calls, each target pairs an existing variable (mwMatrix or mvarMatrix) with a newly declared int array. That mixed form needs a reasonably recent C# language version. The project probably allows it, but I still need to confirm the language version before relying on it. The alternative is to keep separate temporaries and give them better names. That keeps the copy noise that makes this code hard to scan, so I prefer the direct form. Evaluation order does not change: each call reads the current mwMatrix or mvarMatrix before the assignment writes the reduced one back. That is what the old copy did too.

Several names mislead the reader. In RemoveColumnByThreshold the loop runs from zero to inputMatrix.NColumns, reads GetColumnEnumerable, and adds the index to idsToKeep. It is a column index everywhere, yet the variable is called row. That is especially confusing because a line just above it computes start from NRows. I will rename it to column. The shared divisor in the mileage normalisation is a local called m_max. That reads like a member field, so it becomes maxMileage. In the tag-file parser, tp becomes columns, which fits the comment describing station, generator ID, MW tag and MVAR tag. The rule that drops lines with fewer than four entries stays as it is.

The tags passed to PIBufferAdapter.Default.ReadBuffer are already built with ToArray at the end of the SelectMany. Calling ToArray again only allocates a copy, so I will pass tags directly. ReadBuffer is handed the same elements in the same order, so the returned dictionary should not change.

Nothing here alters control flow, comparisons or thresholds. The 1 and 0.2 percentages stay the same. The MWThreshold test on both ends of each column stays the same, and so does its use for MVAR columns. The early return when both first-pass ID arrays are empty is untouched. The division of both mileage series by the shared maximum is also kept. The same kind of tidy-up is happening in the oscillation functions and the output adapter: redundant casts, one-use locals, and static calls rewritten as extension calls. That reassures me this is a consistent style pass and not a functional change.

A regression test should pin the unchanged behaviour. Given a fixed classification file, tag list and synthetic buffer data, the ranked mileages, the indexes mapped back into m_scadaTags, and the normalised MW and MVAR values should match what the current code produces. A small direct test of RemoveColumnByThreshold should confirm that it keeps exactly the columns whose tail exceeds the threshold in either sign, in their original order. A tag-file test should confirm that lines with fewer than four columns are still skipped, and that extra columns are still ignored.